If the usage-count record file left on disk is damaged or holds something that isn't a valid record, the counting feature should not break. It should treat the file as empty, report zero, keep counting, and save a good record over it. Usage counts should recover by themselves instead of staying stuck on a bad file.

Today a damaged record file at ALMManager.ALM_TMP_FILE_PATH probably makes the load throw or leaves the manager half-initialised, so the later Save fails. I still need to check how the loading code parses the file. The wanted behaviour: an unreadable file counts as an empty record. GetPropertiesValue for a tag returns "0", CountUp works, and Save(true) overwrites the file with a valid record. I would rather fall back to empty than delete the file up front or throw to the caller. Printing shouldn't fail because of a stats file, and the next save repairs it anyway. Whatever is changed in the loader has to cover both plain garbage and a file cut short partway.

The test has to pin exactly that. It copies libAlmCount.so into a temp directory and points the manager at it with SetModulePath. It makes the user directory through FilePathUtil.SafeCreateUserDirectory and writes "not a record" into the record file. Then it asserts PRINT_FL reads "0", counts up once, saves, and reads "1". Cleanup resets the module path and deletes the record file and the temp directory, so other tests start clean.